Across the pipe-fitting server components, validation failures report their status with a bare number, 500, passed to LogStatus. Nothing at the call site says what 500 means, and the same magic number is repeated in every fitting: the compressor, bends, valves, contractions, enlargements and choked-flow checks. Replace it with a named status value so the intent is readable and the code stays consistent.

Right now the compressor's input checks each call LogStatus with a key and the literal 500. The three cases are non-positive efficiency, efficiency above 100, and a negative pressure ratio. Each then logs a critical message and throws. The same literal appears in the other fittings too, for things like bad diameters, bad valve openness, negative bend radius and choked flow with an inlet specification. The number obviously stands for a hydraulic error severity, but that is only implied. The StatusType enum in BelneLia.Hydraulics.Utilities has an HdrError member, so every call site can name that value and I add the using directive wherever it is missing.

The control flow, status keys, messages and exceptions all stay as they are. Only the second argument changes. LogStatus probably needs a look so it takes the enum, either through an overload or by changing its parameter type. I also need to confirm that HdrError maps to the same code 500, so that anything reading the status sees no change. A test should pin that down: for the compressor with efficiency ≤ 0, the logged status is HdrError under key "CompressorNegativeEff" and the exception is still thrown.